The wrapper has gaps that stop map code from doing simple things with objects it has already built. You cannot ask a geographic shape for the latitude/longitude box it covers. You cannot move or rotate a group of geographic content. You cannot show or hide a display object. You cannot place a piece of screen text. Callers need `Extent` on geo primitives, `Position` and `Orientation` on geo groups, `Visibility` on display objects, and `Position` on screen strings. Each should read and write the engine's own values, so that scenes can be laid out and zoomed to.

Today this file holds the native-backed accessors for several classes, such as `EdgeWidth` on `GeoArea` and a method that reads "Position" through `fromRadians`. Each accessor reads or writes the native object through `InterMAPhics.Native.Get`/`Set` and then calls `GC.KeepAlive(this)`, so the wrapper stays alive while the engine touches its native object. `GeoPrimitive`, `GeoGroup`, `DisplayObject` and `ScreenString` are declared elsewhere as plain, non-partial classes, and none of them exposes the settings callers are asking for. The need is missing surface, not a fault in the existing accessors.

I want to add these accessors in this same file, next to the existing ones, so every property that talks to the native object stays in one place. That means the four declaring files must change those classes to `partial`. The other approach the code suggests, keeping managed copies of these values in fields, would drift away from what the engine draws. Reading and writing the native object directly, as `ScreenString` already does for its text, keeps the managed and native sides in agreement. `GeoGroup` is not a primitive, so there I call `Primitive.fromRadians` by its qualified name to decode the stored radian pair.

For `Extent`, shapes with several vertices keep "Positions" and single-point shapes keep "Position". I read the first and fall back to the second when it comes back null. If no points are found, the property returns null rather than a box built from the `MaxValue`/`MinValue` seeds. Otherwise I take the minimum and maximum latitude and longitude in radians and build a `GeoExtent` whose first corner is south-west and whose second is north-east, matching how the geodesy tests already read `SecondCorner`. `GeoGroup.Position` returns null when the engine holds no point. `ScreenString.Position` falls back to a zeroed pair when nothing is stored, so it never indexes a null array. `Orientation` passes the value straight through as radians wrapped in `Angle`.

`Visibility` needs a documented default. A new object is hidden until it is shown, and I state that in the summary because callers who build a scene will otherwise wonder why nothing appears.

Alongside this, the same round of work fills in constructors and setters that callers need to build a scene end to end. These are `Terrain`, `MapPresentation` and `MapSourceInfo` constructors on new native objects, a `MapLayer` built from a source, a `Source` setter on `MapPresentation`, a `SourceInformation` setter on `MapSource`, and a `UTMPoint` built from a `GeoPoint`. Tests should pin several things. The extent of a multi-point shape must come out as the exact south-west and north-east corners. A shape with no points must give null. A single-point shape must give a degenerate box at that point. `Visibility` must start false and round-trip. `GeoGroup.Position` and `Orientation` must round-trip, and so must `ScreenString.Position`. The UTM zone test, including the Norway band, belongs with the geodesy tests.